The store-type enum in CalviNix has no value for a standalone OST file. Yet the OST-to-PST wizard's OST file-selection view and its folder-selection logic need to record and recognise an OST source. Without it they cannot name that type, and OST conversions cannot be described consistently.

The enum's summary says fifteen kinds are numbered by position from 0 to 14, with kStoreTypePST at 9 and kMAPIOutlookStore at 14. It also says new kinds go after the last one so existing numbers keep their meaning. The wizard views now refer to CalviNix.StoreTypeEnum.kStoreTypeOST when the user picks an OST file, and they check for it alongside kStoreTypePST and kMAPIOutlookStore when deciding whether to show the ignore-empty checkbox. So the enum needs that member. I append kStoreTypeOST after kMAPIOutlookStore, which gives it 15. I don't insert it next to the PST entry, because that would shift kMAPIOutlookStore and anything stored or compared by number. I also update the summary to sixteen kinds, 0 to 15. The new name follows the kStoreType prefix, unlike the two MAPI names.

Code that switches over StoreTypeEnum elsewhere probably needs a look so OST is handled rather than falling into a default. A test should pin that kStoreTypePST stays 9, kMAPIOutlookStore stays 14 and kStoreTypeOST is 15.